The custom formatter for shared memory content is confusing to read. Its private helper is named as if it returns an Encoder, but it returns an Encoding. Callers also cast `Deserialize` results even though the method already returns `SharedMemoryContent`. Both are cleanup only: the stored format and behaviour must stay the same.

Right now `Serialize` builds a `StreamWriter` and `Deserialize` builds a `StreamReader`. Each gets its text encoding from a private static helper called `GetEncoder`. That helper returns a fresh `UnicodeEncoding`, which is an `Encoding`, not a `System.Text.Encoder`. The name suggests the wrong type, so I'll rename it `GetEncoding`. It is private and used only by these two methods, so renaming it in place is enough. I'm keeping the single shared helper rather than inlining `new UnicodeEncoding()` at each site. What matters most here is that writer and reader always agree on the encoding, and one helper keeps that true.

`Deserialize` is already typed to return `SharedMemoryContent`, so the `as SharedMemoryContent` casts in the calling code look redundant. I'll drop them so the call sites match the real signature. The existing null checks after each call stay, because a null result is still possible and still handled. Other uses of the helper or the formatter still need a look. A round-trip test should pin down that serialized content deserializes to equal data and that the header check still passes.